The generated client proxies declare their boolean return values with the ClientTypeId.tBoolean type id. That no longer fits the InterSystems client library we build against. Any proxy method or property that reads a boolean from the server is affected, including the index-existence checks and the stream upload method. I want every such call to declare the boolean type id the library currently expects. The calls should then build and hand back a CacheBooleanReturnValue as before, so callers keep getting plain true/false or nullable results.

In this file, ControlNameIndexExists and IDKEYExists each come in two overloads, one taking only K1 and one taking K1 and an id. Each builds a CacheMethodSignature, sets the return type to ClientTypeId.tBoolean, runs the class method through RunClassMethodS with ServerClassName, and casts ReturnValue to CacheBooleanReturnValue. The method that marshals Stream as a CacheBinaryStream along with Sprache declares its return type the same way, against Connection.

The problem is probably that the library's boolean type id is tBool and tBoolean no longer matches it. Comments elsewhere warn that the declared type must agree with the CacheBooleanReturnValue cast or the cast throws InvalidCastException, so the declared id matters at run time as well as at build time.

I could change how the result is read, but then every cast and every return type would shift. The smaller fix is to replace tBoolean with tBool and keep the CacheBooleanReturnValue casts and return types exactly as they are. Argument order, the by-reference flags, and the finally cleanup all stay untouched.

The same swap has to go through every other generated proxy that declares a boolean return: DBCore, VelleLor, ZaldeRia, GalleVex and the rest. That includes the form that passes the id cast to int, and the fully qualified and global:: forms. Several comments there still name tBoolean when describing the pairing with the cast, so they probably need rewording afterwards.

Edge cases are the nullable properties, where an unset server value should still come back as null rather than false. The overloads with an id argument also need to behave the same as those without.

A test should call each Exists overload against a key that exists and one that does not, and expect true and false with no InvalidCastException. It should also call the stream method and check that it returns a boolean.